The notification dispatch switch in the consultation code carries noise. Each case for a WELSAVO notification first copies `e.Params` into a throwaway local named `obj` and only then casts or pattern-matches it. This happens in seven cases. It adds lines, repeats the same variable name in every block, and makes the handler harder to scan. I want each case to read its payload directly. Behavior must stay exactly the same: same types accepted, payloads that are null or of the wrong type still silently ignored, same work handed off to background tasks.

Every case in the switch over WELSAVONotificationType starts with `var obj = e.Params;`. It then does one of two things. Some cases apply an `as` cast followed by a null check: the request-arrived, join-notify, reject-notify, member-changed and emergency cases. Others use an `is` type pattern: the disconnected and change-live cases. When the check passes, the body schedules work with Task.Run. The `obj` local is used once and nowhere else in each block, so it adds nothing. It exists only because each case body was written the same way, presumably by copying. Each case is wrapped in its own braces, so the repeated name compiles, but it still reads as clutter.

My plan is to remove the intermediate local and apply the cast or pattern directly to `e.Params`. I keep each case's existing style. Where it uses `as` plus a null check, it stays that way. Where it uses an `is` pattern, it stays that way. I considered converting every case to `is` patterns for consistency, which the two pattern-matching cases suggest. But that changes more lines and the shape of five blocks for no gain in behavior, so I'll leave it for a separate cleanup if wanted. The comment in the first case saying that wrong-type or null payloads are ignored stays true for every case. Both `as` with a null check and `is` reject null and mismatched types, and evaluating `e.Params` once in the condition is equivalent to reading it into a local first.

There is one subtlety to check. If `e.Params` were a property with side effects, or could change between reads, reading it directly instead of caching it could matter. In every case it is read exactly once, so the number of reads is unchanged. The typed locals (`welsavoConsultation`, `consultationInfo`, and so on) still capture the value before the Task.Run lambdas run. The closures therefore see the same object they did before, not a later value of `e.Params`. The lambdas probably only use the typed variables, but I should confirm none of them refers to `obj`, since that name will no longer exist in those blocks.

Nothing outside these case blocks needs to change. Behavior should be identical, so the tests to pin down are regression checks. Each notification type with a correctly typed payload should still trigger its handler. A null payload or a payload of the wrong type should trigger nothing and throw nothing.